The build emits compiler warnings about exception variables that are declared in catch blocks but never used. There is also a needless empty-string concatenation when building the package extension. Clean these up so the warning list is quieter and the code reads plainly, without changing behaviour.

Two catch blocks in this file declare `catch (Exception ex)` with an empty body. One is around building file info with `Size = fi.Length`. The other is around parsing a numeric file id from the file name to find the next index. Neither uses `ex`, so the compiler warns about an unused variable. I'll drop the name and keep `catch (Exception)`. I won't narrow or remove the catch: swallowing bad file names during the id scan is the current behaviour, and changing that is a separate decision. Separately, the extension helper sets `ext` to an empty string and then appends the result of `CreatePackageExtension(contents)`. Assigning the result directly is equivalent for the `string.IsNullOrEmpty` check that follows. A null result ends up as "*" either way.

This is pure tidying. A similar redundant temporary, `x` in `GetExtensionMethods`, gets the same treatment elsewhere. There's no new behaviour to test. Existing tests for next-id calculation and the "*" extension fallback should still pass unchanged.